In the bin edit form, every time focus leaves the quantity field, the change is measured against the same stored quantity. Tabbing out twice, or correcting the number a second time, applies the YTD or average-cost adjustment again, so the figures drift. Each accepted quantity should count once, relative to the last value accepted.

Right now editQuantity_leave parses the text with Int16.Parse. It then adjusts YTD or the average cost from the difference between newQty and mySOLDAZO_Bin.getQty(), calling recalculateAverageCost with that difference and refreshing editAvgCost. The bin's own quantity is never updated, so getQty() keeps returning the quantity the form loaded with. Those adjustments are written into mySOLDAZO_Bin itself, so they pile up: leaving the field twice with the same number applies the same delta twice. Going from 5 to 8 and then to 6 applies +3 and then +1 against 5, instead of +3 and then -2. One option is to compare against the original quantity every time. That does not work, because YTD and the average cost have already been rewritten in place and would have to be undone first. The simpler fix is to move the baseline: once the adjustment is done, set mySOLDAZO_Bin.QtyString to the accepted text.

I'll keep that assignment inside the try, after the parse. Text that fails to parse goes to the prompt and never reaches the bin. I also need to update the comment above the handler, which currently describes the old comparison. A test should check three things: leaving the field twice with an unchanged value adjusts YTD or the average cost only once; successive edits are measured from the last accepted value; and invalid text leaves the bin's quantity untouched.